The security helper service no longer builds against the current workflow contracts: the service interface and the role-settings flags it uses have moved. It has to compile again, and a settings update that asks for an immediate refresh must still rebuild the local cache file.

Today SecurityHelperService implements an unqualified ISecurityHelperService. When a settings update comes in, it tests settings.Flags against a top-level GALRETIASecurityRoleSettingsFlags.RebuildCache and calls RebuildLocalCacheFile when that bit is set. The contracts now nest the flags enum inside GALRETIASecurityRoleSettings, and the refresh bit there is named RefreshNow. The bare interface name probably resolves to the wrong type, or to more than one, now that the contract interface lives in Obrotro.WorkflowStudio.Services.WorkflowContracts.

I'll name the interface by its full name in the class declaration instead of adding a using. That pins the contract the WCF host should expose without changing how the other names in this file resolve. The flag check keeps its shape: a bitwise AND against the nested RefreshNow value, nonzero means rebuild. Other flags still need a look in case their members were renamed too. A test should pin down that settings with RefreshNow set lead to RebuildLocalCacheFile, and that settings without it do not.